Get refuses to return an existing item issue whenever adding new issues is not allowed, while an unknown issue id always gets a fresh issue even when adding is not allowed. The new-issue permission should only gate creating new issues, and existing ones should follow only the stock rules.

Right now Get has two paths. In the branch for an existing issue, it first checks the stock rules and returns null if they refuse. Then it also checks CanAddNewItemIssue and returns null if that is false. In the else branch, for an unknown id, it goes straight to NewEntity and sets IssueId and WarehouseId with no permission check. So the CanAddNewItemIssue check sits in the wrong branch. It blocks viewing or editing existing issues, and it never stops anyone creating a new one.

I'll move that check into the else branch so it runs before NewEntity. I'll also set _isNew to true just before the check, because CanAddNewItemIssue or code that runs after it probably depends on knowing this is a new issue. I still need to check how _isNew is used elsewhere, and whether NewEntity already sets it. The doc comment needs updating to say the permission applies only to unknown ids. Tests should cover three cases. An existing issue that passes the stock rules comes back even when CanAddNewItemIssue is false. An unknown id with the permission false gives null. An unknown id with the permission true gives a new issue carrying the given id and warehouse.